Callers who create throwaway QValue properties pass the floating-point value type under several different spellings: Number, Numeric, Double, tvtDouble and others. This is confusing, and it is unclear whether they differ. I want one name for a real-valued property, and every call site that creates a dummy mass value should use it.

In this file, two places build placeholder mass values through QProperties.CreateProperty with QValueType.Number. The first is the zero-weight fallback in the weight switch, which is parsed as 0 in QUnitID.Tonne_US. The second is the "DummyRate" value in GetUnitRate, which only carries the Mass_CalcOnly unit for the rate lookup. The value type has accumulated several aliases for a floating-point number, so code elsewhere uses Numeric, Double or tvtDouble for the same thing. I am settling on QValueType.Real as the one name for floats, and Integer for counts.

I am not keeping Number as a second alias. That would leave the ambiguity in place. So these two calls switch to Real, and the sibling components change with them. The unit category and the parsed values stay as they are, so the conversions should not move. The places that pass QValueType.None for item counts probably mean Integer, and those get checked as well. A test should pin down that a Real property in a category parses in one unit and reads back correctly in other units of that category, including temperature offsets.